The org test suites for roles, role groups, sync, import and trusted-org exchange tag many `[Fact]` tests with comments such as "J24", "J29 + J31" or "J85 + J83". These codes mean nothing to anyone reading the tests. They refer to no numbering that the tests or the production code define. Some comments also pair the code with a useful description. The codes should go, so a test is explained by its name and, where one exists, its plain-language comment. The descriptive wording should stay as it is. No test behaviour should change.

Across the org test files, the `[Fact]` attribute often carries a trailing comment with one or more opaque codes. Some comments hold only a code: "J24" on CreateRole_DirectMembersFillTheCache, "J26" on ReadRoles, "J84" on OrgChangesMarkRoleCachesStale. Others put a code before a sentence that explains the test, such as "J24 rules: required and unique name (per group) and code (case-insensitive)" or "J85: adding a dept, a post and users on it gives the cache rows a rebuild of each role gives". The import and trusted-org files also have forms like "J75 rules" and "J70 rule", which are a code plus a word and no real description.

The trouble is that nothing in the tests gives these codes a meaning. A reader cannot look J34 up anywhere, and the codes don't match the test names or the classes. They add noise, and they suggest a traceability that isn't there. The descriptive halves, by contrast, explain intent that the method name can't carry alone. An example is that remove refuses a role while it is in use unless forced. Those halves are worth keeping.

So the rule is simple. Where the comment is only a code, or a code plus a filler word like "rule" or "rules", I drop the comment entirely and leave a bare `[Fact]`. Where a code prefix sits in front of a real sentence, I strip the prefix and its colon, plus the "rules:" lead-in where present, and keep the sentence unchanged. One alternative would be to expand each code into a description. That would mean writing new prose for every test, when the method names already describe them, such as RoleGroupsOfAUser and DiscardStagedRows. Another would be to move the codes into a `[Trait]`. That would keep an identifier that no one can resolve, so removing them is cleaner.

The edge cases are the compound tags: "J85 + J83", "J29 + J31", "J69 + J86", "J74 + J73", "J78 + J93". These go completely, and their sentence stays if there is one. On CachesFollowNewUsersDeptsAndPosts, the sentence after "J85 + J83:" survives. On AddAndUpdateRoleGroups, the bare "J29 + J31" goes. I have to be careful not to touch comments inside test bodies. One example is "no other stale role comes first" in PeriodicJobRebuildsAPostOnlyRole, which is a real explanation and not a code. The same goes for "the total row count" in RolesOfAUserOrDept.

The same sweep has to reach every file that uses the convention. That covers the role tests, the role-group tests, the sync change-log tests, the import tests, and the TexTrustOrgTests and TexMirrorTests classes, plus any further test files using the J-numbering. A project-wide search for the "// J" pattern after `[Fact]` should confirm nothing is left. That search probably should also check production code comments, since the codes may have spread there.

No new test is needed, because only comments change. The thing to pin down is that the suite still compiles and every test still runs and passes as before. The attributes stay as plain `[Fact]`, and no method names, assertions or setup are altered. A quick review of the result should check two things: each kept description reads as a complete sentence with its code gone, and no `[Fact]` lost its attribute by accident.